The player walks too slowly in the rig that tests and tools build: the base move speed set on CharaCont_Manager is lower than the game's intended value. Raise it so walking feels right and movement checks match the real player.

PlayerRig builds the player by adding CharaCont_Manager and setting its serialized fields from name/value pairs. These include "Speed" at 8, alongside the per-form multipliers in "spchen" (0.8, 1.2, 1) and the jump values. Every form's ground speed comes from that base times its multiplier, so a base of 8 makes all of them slower than the tuned player. The fix is only to set "Speed" to 10. I leave the "spchen" multipliers alone. Scaling them instead would hide the wrong base and break the ratio checks.

The movement tests divide one form's walk distance by another's, for example rubber over metal against 1.2/0.8. Those ratios do not depend on the base, so they should still pass. Any test that checks an absolute distance or position after a fixed number of frames still needs a look. The new checks that hold "s" and then "w" for 25 frames and expect the player to face away from, then along, the camera's flat forward are worth running again at the higher speed. A test should pin down that turning finishes inside those frames at the new speed.